The device manager's capture paths (demo, normal and slave testers) do not agree on how they log and how they report failures. Each one logs the start and stop of a capture under a different logging category. Each one also names capture and analysis failures differently. Because of this, the log can't be filtered for capture activity in one consistent way, and whatever consumes the test result sees different failure reasons for the same kind of failure. All capture classes should log start and stop under one shared record category, and report capture failure, analysis failure and invalid captured data using one shared set of reasons. Connection-watch failures should be logged as errors.

The slave tester's ContinousCapture writes its start and stop messages under LoggingType.DeviceManager. The demo capture uses LoggingType.Start and the normal tester uses Verbose. For failures, the slave code sets RxFailedType.Analyzing and RxFailedType.Capturing. The demo code uses Network and Capture, and the normal tester uses Analyzefailed and InValidFailed. The logging and failure enums are being consolidated, so these older names go away. I'm replacing them with LoggingType.Record for capture lifecycle messages and RxFailedType.AnalyseFailed, CaptureFailed and InvalidCapturedData for failures.

I could keep per-class categories and only rename them, but the point is that every capture implementation means the same thing by each value. So the slave's analysis branch maps to AnalyseFailed and its capture branch maps to CaptureFailed. The demo code currently reports a cancel during the load, and a failed analysis or read, as Network. Those become AnalyseFailed, and I'm updating the comment that says a cancel is a network failure. The connection watcher's tick failure and forced disconnect move from Connection to Error logging. The StructuresDefinition import becomes a using static directive, which suggests it is a class and not a namespace. Other files that still use the old enum members need a search, because any leftover reference will stop the build.

A test should check three things for the slave and demo continuous loops. A failed capture should set CaptureFailed. A failed analysis should set AnalyseFailed. The start and stop messages should both be written under Record. In the slave loop, DataProcess should still end as Done after a break.